When an employee record is saved with no dismissal date, the dismissal date is still stored as a real date (the default minimum date) instead of being left empty. Employees who have not been dismissed should be saved with no dismissal date, so the data stays accurate and consistent.

In both save paths of this BLL class (the two blocks that fill `reg` with `EMITERECIBO`, `DEPARTAMENTO`, `DATANASCIMENTO` and so on), `reg.DATADEMISSAO` is set straight from the `datademissao` parameter. Callers with no dismissal date probably pass `DateTime.MinValue`. That sentinel then lands in the record as a real date, either stored as a bogus year-1 value or rejected by the database's date range. The current assignment compiles even if `DATADEMISSAO` is a plain `DateTime`, so it does not show that the field can already hold null.

The smallest fix is to turn `DateTime.MinValue` into null at the point of assignment, in both places. I keep the parameter type as it is rather than making it nullable, because changing the signature would ripple out to every caller. The other dates (`DATANASCIMENTO`, `DATACADASTRO`, `DATAADMISSAO`) may need the same treatment, but that needs a look before I touch them. A test should check that saving with `DateTime.MinValue` gives a null `DATADEMISSAO`, and that a real date is stored unchanged, for both paths.